When I edit a resource item's name, or change an input's reentry setting, in the resource I/O grid, the tree list does not update. The node keeps its old text and the input keeps its old icon. The tree should reflect edits made in the grid as they happen.

Today resIOGridView hooks CellValidating, DragDrop and DragOver but not CellValueChanged, and the CellValidating handler just runs passive validation on the row. Nothing tells the tree when a cell value is committed, so the tree goes stale until something else rebuilds it. I'll handle CellValueChanged and register it in the designer next to CellValidating. I'll read the row from the grid's DataSource as an IList and cast it to ResourceItemIO. I'll skip the update when there is no list or the row index is out of range, which covers header cells and negative indices. If the edited column is ResourceIOReentryColumn, I refresh the input icon. Otherwise, for any column at or before ResourceIOLongNameColumn, I refresh the displayed text. That relies on the name columns sitting first, so the column order needs checking. Other columns do nothing.

The cast can fail for rows the grid adds itself. So the binding lists also need an AddingNew handler, so a new grid row becomes a ResourceItemIO of the correct input or output type for this device level. A test should edit a name cell and a reentry cell and check that the tree node's text and icon follow. It should also add a new row and check its IOType.